In the currently placed order summary, the step progress bar's pulsing animation keeps running after the component leaves the visual tree. It also does not come back when the component is attached again. The animation should stop when the component is detached and resume when it is re-attached, so nothing runs off-screen and the indicator does not go static.

Right now the pulsing "ProgressAnimation" is built and committed inline in the method that runs after an early return guard. It is a 1500 ms cycle that fades the current bar to unselected and back. Nothing ties its lifetime to the view. If the component is removed from its parent, the repeating animation probably keeps ticking against a detached element. If the same instance is re-parented, the animation is probably never restarted.

I'll move the animation construction into its own private method so it can be started from two places, then override OnParentSet. When Parent becomes null, I'll call AbortAnimation with the "ProgressAnimation" handle. When a parent is set, I'll restart the animation, but only if ISolbeLioInstanceSettings reports IsUsingStepProgressBar and AnimationIsRunning says it isn't already going. That check stops a double start on first attach, when the original path may already have started it. A test should check that detaching stops the animation, that re-attaching restarts it exactly once, and that nothing starts when the step progress bar setting is off.